On devices whose firmware major version is below 2, the motor control dialog hides the "Encoder setup" link when it opens, because that firmware has no encoder page. When the user then switches to one of the control modes that normally offer the link, such as a closed-loop mode, the link reappears. Clicking it leads to a page the device does not support. Once the dialog has found that the encoder page is unsupported, the link should stay hidden in every control mode. Newer firmware should keep its current behaviour.

At setup, when the device description reports Identity.Version.Major less than 2, the code sets linkLabel_EncoderSetup.Visible to false. That decision lives only in the control's state at that moment. The control-mode switch further down rebuilds the panel and link visibility for each mode, and three of its branches set linkLabel_EncoderSetup.Visible to true unconditionally. One of them also shows panelTextVfcClosedLoop and panelVf. So the first mode change overrides the firmware check, and an old device ends up showing the encoder link.

I'll keep the result of the check in a private bool, encoderSetupSupported. It defaults to true and is set to false in the same branch that hides the link. The three mode branches then assign that field instead of true. I considered re-running the version check inside the switch. That would mean repeating the device description lookup and the null handling in three places. A cached flag is simpler and leaves one place that decides. Branches that already hide the link stay as they are, because hidden is correct whatever the firmware. If the device description is null, the flag stays true, which matches today's behaviour of showing the link. I should confirm that nothing else, such as a click handler or a later refresh, sets the link visible directly. I should also check whether the initial check can run more than once against a different device. The flag is never reset to true, so a reused control would keep it false.

A test should cover a device with major version 1. It should cycle through every control mode and assert the encoder link is never visible. With major version 2 or higher, or with no description, the link should appear in the three modes that show it today.